The configuration class for the remove-diacritics renaming feature is misspelled as "RemoveDiacritictsConfiguration". That looks sloppy and makes the type hard to find by search. It should be spelled correctly everywhere it is used: the feature, the UI call site and the tests.

The configuration type in the ID3renamer.Renaming.Features namespace is declared as RemoveDiacritictsConfiguration, with a stray "t". The typo spreads to its constructor, to the generic argument of BaseRenaming in the RemoveDiacritics class, to the RemoveDiacritics constructor parameter, and to the places that build it: the UI handler that passes MessageBoxes, the working path and the SubDirs setting, and the test that renames "Café Ñandú.mp3" inside "Crème". I rename the class and its constructor to RemoveDiacriticsConfiguration and move it into a file whose name matches. Nothing in its behaviour changes.

Every reference has to be updated at once, or the build breaks. In the UI call site I fully qualify the type as Renaming.Features.RemoveDiacriticsConfiguration, the same way RemoveDiacritics is already qualified there. The test only needs the new type name, with the same arguments as before. It keeps checking that the renamed folder "Creme" holds exactly "Cafe Nandu.mp3". Any other references to the old name still need a search.